The BS5950 equation classes no longer build against the current shared libraries. The connection-type enum they alias now comes from the shared SteelFrameConnectionElements library instead of the JalsaLia-local type. The named arguments they pass to AddEquationToLog no longer match the framework's parameter names. Every equation class in JalsaLia.BS5950_00.Equations should compile again against those libraries. The logged calculation text, the BCSA-JSCSC page references and the priority must stay exactly as they are, so that design reports do not change.

This class logs the bolt-group shear capacity with a top row as 2*P_s*(n - 1) + 2*P_sTop, citing BCSA-JSCSC p93 at EQuationPriority.Medium. It has two branches. One multiplies by a factor placed at {7}, so the symbols start one index later. The other has no factor. Both call AddEquationToLog with named arguments equation, substitutions, reference and priority. The file aliases ConnectionTypes to JalsaLia.ConnectionType.ConnectionTypes. The build now fails here because the framework's AddEquationToLog names its parameters EquationFormat, Values, Reference and Priority. The connection-type enum is also expected from SteelFrameConnectionElements.

I could switch to positional arguments, which would survive any future renaming. But with a long string array between the format and the reference, the names are what keep these calls readable and stop arguments from being swapped by mistake. So I keep named arguments and only rename them. I keep the alias form for ConnectionTypes too, so the rest of the file can refer to it unchanged. Only the target of the alias moves. I do not touch the format strings or the substitution arrays. The index comment about {8}/{11} and {9}/{12} stays accurate because no placeholder moves.

The same edit is needed in every class in this namespace: the resultant-shear, p17, p24, p223 and the two-page p24/p93 equations all carry the identical alias and call shape. I still need to check whether anything else depends on the old JalsaLia.ConnectionType type, and whether it can be retired. A test should render both branches of this equation and check that the logged text matches what it produced before: the same symbols, the same "BCSA-JSCSC p93" reference and Medium priority.